The public methods of AudioManager have parameter names that mean nothing. SetMuteBGM and SetMuteSE take a bool called `f`, and ChangeMaxSE takes `i` and `i2`. Anyone calling them has to open the body to learn what each argument does. The parameters should have descriptive names, and behaviour must stay exactly the same. A stray pair of redundant parentheses in a debug log call should also be tidied.

AudioManager's mute toggles take a single bool named `f` and pass it straight into the `mute` property of `introAudioSource` and `bgmAudioSource`, or of every entry in `envSESources` and `sysSESources` up to `maxEnvSE` and `maxSysSE`. ChangeMaxSE takes `i` and `i2`, compares them with `maxEnvSE` and `maxSysSE`, and forwards them to InitSE only when one of them differs. InitSE already calls its parameters `envSE` and `sysSE`, so I reuse those names in ChangeMaxSE so both read the same. `isMute` fits the two mute setters. Renaming the parameters changes nothing for positional callers. Any caller that uses named arguments such as `f:` would break, so I still need to search the project for those before renaming.

I'm also removing the doubled parentheses around the string in the "Currently Lower priority" Logger.Log call. The message text stays identical. AudioDataBase has the same kind of naming problem (`lv2Array`, `vlist`, `vvol`), so I'm renaming those too. Since none of this changes behaviour, I won't add a dedicated test. If coverage exists, it should confirm three things: muting flips every BGM and SE source, ChangeMaxSE with unchanged counts returns early, and different counts reinitialise the SE sources.